The gathering (采集) code has local variables with meaningless names: tmp2obj, tmp1obj, obj1, tempretmrs, d2Table and d1Table. Anyone reading the crawl loop or getpage has to trace each one back to see what it holds. Several d_caijis instances are in play, and it is easy to mix up which one tracks resume state and which one only looks up project names. The variables should be renamed so the name says what each one is for. Behaviour must stay exactly the same: the same messages, the same persisted resume parameters, and the same inserted content.

The main gathering routine creates a d_caijis instance named tmp2obj. It uses it only for get_caiji_sets_param and update_caiji_sets_param on keys like "now_id" and "now_ListUrl", which is the continue-mode resume state. A second instance, tmp1obj, is created per project Id and is only ever asked for get_caijixm_name(Id) to label progress and error messages. In getpage, obj1 is a d_caijis that does everything. It handles "now_PageListNum", inserts content through caiji_add_cont, writes fields through caiji_update_ziduan_value, updates the last time, and stores error messages. None of these names hints at its role, and the numeric suffixes actively invite confusion between tmp1obj and tmp2obj.

The fix is a pure rename, scoped to each variable's declaration. I'll call tmp2obj caiji_sets, because everything it touches is a caiji_sets param. tmp1obj becomes caiji_xm, since it exists for the project (项目) name. obj1 in getpage becomes caijis, because it is the general-purpose handle there. The ArrayList tempretmrs is only used to reverse GetPageListRs when IsDesc is "1", so reversedList describes it. In getpage, d2Table holds the result of get_caiji_ziduans(my_model_id), so caiji_ziduans fits. d1Table holds the user-group query from gpsql, so gpTable matches the existing gpsql and first_group naming.

I considered going further: merging the two d_caijis instances, or reusing dbobj in getpage instead of caijis. That would change how many objects are constructed and possibly any state they carry. I'd need to inspect d_caijis before assuming that's harmless, so I'm leaving the instance structure alone and only renaming. Likewise, the reversal loop could be simplified with Array.Reverse, but that is a behavioural rewrite and out of scope here.

Edge cases are mostly about name collisions and scope. The new names must not clash with any field or parameter in the class. caijis in particular should be checked against any member of that name, and caiji_ziduans against any method call that could become ambiguous. Method names on an object are accessed through the instance, so a local named caiji_ziduans does not conflict with dbobj.get_caiji_ziduans. The rename must also catch every use. tmp1obj appears in many Response.Write strings, and obj1 appears in a long block of caiji_update_ziduan_value calls and in the catch handler that writes "msg". A missed occurrence would be a compile error rather than a silent bug, which makes this safe to do by hand or with the IDE's rename.

Nothing outside this file needs to change, because all of these are locals. String literals, such as the parameter keys "now_id", "now_ListUrl" and "now_PageListNum", the value "-2", and all the Chinese status messages, must stay byte-for-byte identical, since other code or stored state probably depends on the keys.

For verification, the build is the first check. Beyond that, a gathering run in continue mode should show the same persisted resume values after an interruption as before the change. A normal run should insert the same content rows and field values, including n_liulan_usergroup taken from the first quanxian_hao=0 group. A project with IsDesc set to "1" should still process list pages in reversed order.